The stage confirm dungeon panel is meant to keep only one emergency, advent and stamina timer loop running at a time. After repeated refreshes, duplicate loops pile up and keep updating the time labels. Each refresh should leave exactly one of each loop running.

Right now each refresh calls StopCoroutine with the loop name ("LoopUpdateEmergencyTime", "LoopUpdateAdventTime", "LoopUpdateStaminaTime") and then starts the loop by passing the IEnumerator from calling the method directly. In Unity, stopping by string name only affects coroutines that were started by string name. A coroutine started from an IEnumerator is not registered under that name, so the stop call does nothing. Every refresh therefore adds another copy of each loop it starts, which the comments next to these calls say must not happen. The stamina loop is restarted on every refresh in all modes, so that is probably where the leak builds fastest.

The smallest fix is to start each loop by name so it pairs with the existing stop-by-name. The other option is to keep the Coroutine handles in fields and stop those, but that means more state and null checks. Starting by name works here because the loops take no parameters and are instance methods on this component. A test should refresh the panel several times and check that only one instance of each loop is still running.